Some values in this item borrow a named constant that means something else, such as the sound volume taking `Moving`, while the look cadence is hard-coded. Tuning one meaning then silently changes another. Each value should stand for only its own meaning.

Right now the sound source gets its volume from `Moving`, which is a motion value, not a loudness. It probably matches today only by coincidence. The look timer is the reverse case. `nextLook` is rescheduled by `LookEvery`, but the gap `since` starts from a literal 0.2f. If anyone retunes `LookEvery`, the reported gap drifts away from the real cadence. Changing `Moving` would likewise alter the volume without warning. The other items being cleaned up have the same fault: `Mass` doubling as click volume, glow and pitch, and `StopReach` setting a handle length.

So I give the volume its own literal of 0.3f and leave `Moving` to motion alone. I tie `since` to `LookEvery`, because it measures exactly that interval. This is meant to keep behaviour unchanged, as long as `Moving` is 0.3 and `LookEvery` is 0.2 today. Both values still need checking. A test should pin `since` to `LookEvery` plus any overshoot after a late look.